The Convex Hull 2D component no longer matches the current Grasshopper2 API. Its rank, its optional-input requirement and its list access modes all use names that have been retired: Rank.Wip, Requirement.Optional and Access.List. It should build against the updated SDK and keep its existing behaviour, with its metadata and parameter declarations in line with the other curve components being migrated alongside it.

Right now ConvexHull2D declares its Nomen with Rank.Wip, adds the Plane input with Requirement.Optional, and uses Access.List for both the Points input and the Indices output. The SDK now uses different names for these ideas. Optional inputs are Requirement.MayBeMissing. Whole-collection access is Access.Twig, the counterpart of Access.Item. Sibling components such as PolylineNPoints, CircleTanTanTan and PullCurve are moving their ranks to Rank.Obscure. I'll do the same mapping here: Rank.Obscure, MayBeMissing, and Twig on both the Points input and the Indices output. I'm not looking for any finer replacement, because the neighbouring components settle on these exact names.

On the Plane input I'll pass the requirement as the named argument `requirement:`. The call has no access argument in front of it, so naming it avoids depending on where the overload puts that parameter.

Process should need no change. It still receives the whole point collection in one call, since twig access is meant to keep the old list semantics, though that is worth confirming. A test should cover two cases. With no plane supplied, the plane fitted to the points should still be used. Feeding the default four points should give a hull polyline whose Indices line up with the input order, all in a single solution.